The private field `c` in the Fleet class holds the color used for the ghost-mode blinking of ships, but its one-letter name says nothing about its purpose, which makes the blinking code hard to read and maintain. Give it a descriptive name that reflects its role, without changing any gameplay or visual behavior.

The Fleet class keeps a private Color field named `c`. While in ghost mode, whenever `Time.time` has passed `ghostModeAlphaTimer`, the code copies `playerColor` into it and sets its alpha to 1 or 0.5 depending on `isAlpha`. It then paints the first `InitialShipCountInAFleet` ships (bounded by `shipsList.Count`) with it, flips `isAlpha`, and pushes the timer forward by 0.35 seconds. In the other branch the field is reset to `playerColor`, and the ships are painted with `playerColor` directly. The field exists only to stage this blink color. Its name hides that, and in a method that is already dense a reader has to trace every use to understand it.

I am renaming it to `blinkColor` rather than turning it into a local variable. The non-ghost branch writes to it, so keeping it a field keeps every assignment exactly as it is and the behavior identical. Because the field is private, every reference should sit inside this class. I will update them all: the declaration, the three assignments in the ghost branch, the sprite assignment, and the reset in the other branch. No test needs to change. A quick play check that the ghost-mode blink still alternates between full and half alpha is enough.